The reduction methods in the parser that build field declarations, method declarations, array temp types and blocks use local variable names that are misspelled, cryptic or misleading. Examples are "conts" for the const token, "typealst" and "params1" for parameter lists, "stname" and "natname" for modifier tokens, "btype" for a left bracket, and "listtype2" and "listtype3" for statement lists. This makes a repetitive, cast-heavy file harder to check for slot-order mistakes. I want the locals to say what they hold. Parse results and AST construction must stay exactly as they are.

Each reduction method here pops ArrayLists off the parser stack, casts index 0 of each to the expected token or node type, and passes the results to an AST constructor. Depending on the rule, that constructor is AFieldDecl, AMethodDecl, AArrayTempType or AABlock. The logic is correct, but the local names hide it. "conts" is a misspelling of const. "typealst" is the fresh list that becomes the method's formals, while "params1" is the possibly-null list popped from the stack. "stname" and "natname" are the static and native keyword tokens, not names. "btype" is a TLBracket, not a type. "listtype2" means two different things in New47 and the method after it: an empty new list in one and the popped inner list in the other.

The need is readability only. The AMethodDecl calls take static, native, return type, identifier, formals and block in fixed positions. With names like stname and natname, it is easy to put a token in the wrong slot, and a reviewer has a hard time spotting it. The comments already explain these slots ("The first two constructor arguments are the static and native tokens, in that order"), and the names should match them. So I use staticToken, nativeToken and constToken for the keyword tokens. I use formals for the list handed to AMethodDecl and parameters for the popped one. I use lbracket for the bracket token, and arrayType for the AArrayTempType result in both array rules, because today one calls it adecl and the other aTmpDecl. In the block rules I use statements for the list given to AABlock and innerStatements for the popped one.

I could factor the near-identical method-declaration reductions into a shared helper, since the code clearly invites it. I'm not doing that here. These methods mirror grammar alternatives one to one, and other code may depend on their exact stack-pop counts. The comment about static forms having "one more pop" shows how count-sensitive they are. A pure rename keeps each method's behaviour provably unchanged. Deduplication can come later as its own step.

The edge cases to preserve are the ones the comments call out. A null popped parameter list still yields an empty formals list, never null, and the same goes for a null inner statement list. The void rules still wrap TVoid in AVoidType. The static-plus-native rules still cast node2 to TStatic and node3 to TNative. The block rules still push the AABlock at index 0 and the TLBrace after it, leaving the brace out of the constructor. I'm changing no cast, no pop order and no argument position, only identifiers. I also have to rename every use within each method, including the null checks and AddAll calls, so nothing still points at an old name.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. There may be generated or sibling reduction methods elsewhere in the file using the same old names. Those can stay as they are for now, but it's probably worth a look for consistency later. The comments mentioning New21 to New23, New30 to New32 and New47 refer to method names, which I'm not touching.

A test should parse sources covering each alternative and assert the AST is identical before and after. The cases are a const field, and a method with no modifier, with static, with native, and with both, each with a void and a non-void return type. Each method case needs both an empty and a non-empty parameter list, and the set should also include an array-typed declaration and empty and non-empty blocks. The test should check that the static and native slots hold the right tokens or null, that parameter and statement lists are non-null even when empty, and that the block rule's results keep the block first and the left brace second.